When several capture devices exist, the device selector can pick the wrong one. A device whose description happens to match the Windows NIC's description is returned before a later device whose name contains the NIC's Id. The exact Id match should always win, and the description match should only be used as a fallback.

Right now, after finding the Windows NIC for the subnet, the loop over `devices` checks two things for each device in turn. First it checks whether `device.Name` contains `nic.Id`, ignoring case. Then it checks whether `device.Description` is non-null and contains `nic.Description`. Because both checks run inside the same iteration, an earlier device that matches only on description is returned before a later device that matches on GUID. Descriptions are fuzzy: several adapters can share a driver description, and one description can be a substring of another. So the GUID should take priority across the whole list, not just per device.

I'll split the work into two passes. The first pass over all devices does only the GUID test. The second pass, reached only if nothing matched by GUID, does the description test and returns the first device that matches. That keeps the existing order within each criterion and keeps the null check on Description. The comment needs rewording to match.

A test should set up a description-only match that comes before a GUID match and assert that the GUID device is returned. It should also check that the description fallback still works when no device name contains the Id.